When several files are requested in quick succession, the file loader ignores the retry and no-cache options of every request except the one that happened to start the background downloader. A later request asking for a fresh copy, or asking not to retry, gets whatever the first caller asked for. Each request's own options should be honoured no matter which downloader picks it up. Separately, a request queued just as the downloader is finishing can sit in the queue unprocessed. Every queued request should eventually be downloaded.

Right now a request adds its URI to pendingDownloads and enqueues it on requestQueue. The first request to find no downloader running starts one on the thread pool, passing its own allowRetryOnFailure and noCache into RunFileDownloader. That loop dequeues URIs and calls Download with those same two values for every URI. The existing comment says this outright. Any later caller's flags are simply dropped once its URI joins a queue that is already being drained.

The fix is to record the flags per URI when it is enqueued and look them up when it is dequeued. I'll keep a ConcurrentDictionary keyed by Uri holding a pair of the retry and no-cache flags. I'll set it right beside the Enqueue call, inside the block that already guards pendingDownloads, and TryRemove it just before Download. I considered putting the flags into the queue itself as a tuple, but that would change requestQueue's element type and every place that reads it. A side map is smaller. If a URI has no recorded entry, Download falls back to the flags the downloader was started with, so the behaviour is never worse than today. A duplicate request for a URI that is already pending probably returns before reaching the enqueue, so the first caller's flags win for that URI. I need to confirm that early-return path.

The second problem is how the downloader shuts down. After RunFileDownloader returns, the worker decrements downloaderCount. If a new URI is enqueued after the loop found the queue empty but before the decrement, the enqueuer probably still sees a running downloader and starts none. The URI is then stranded. I'll wrap the call in a loop, and in the finally block, under downloaderLock, keep running while requestQueue is not empty. The decrement happens only when the worker actually stops. An exception stops the loop, as it stops the worker today.

Tests should cover two things. First, two requests for different URIs with different noCache and retry values must each reach Download with their own values. Second, a URI enqueued right as the worker drains must still be downloaded, and downloaderCount must return to zero afterwards.